Subclassing ChFunctionPositionSetpoint from C# and overriding the setpoint callbacks causes crashes or heap corruption. The wrappers that the director callbacks pass in try to free vectors that the native caller still owns. Overrides should be able to receive these vectors without destabilising the process.

Today SwigDirectorMethodSetSetpoint and SwigDirectorMethodSetSetpointAndDerivatives build ChVector3d wrappers around the incoming IntPtr arguments with the ownership flag set to true. The comment says outright that each wrapper then frees its native vector when disposed or finalized. Those pointers, though, come from the native caller, which probably passes references or stack values it still owns. Once the GC finalizes these managed wrappers, they delete memory that the native side frees or reuses itself. The result is a double free or use-after-free. It appears at nondeterministic times, which would make the crashes hard to reproduce.

The fix is to construct every wrapper as non-owning (false), in the single-vector callback and in all three vectors of the derivatives callback, and to correct the comment. I avoid copying into an owning vector because a borrowed view is enough. A consequence is that an override must copy the value if it wants to keep it after the callback returns, since the wrapper then points at memory the caller controls. The SWIG interface that generates this code probably needs the same fix, or the next regeneration will bring the bug back. That still needs checking. A test should subclass the class in C#, trigger both callbacks from native code many times, force GC collection and finalization, and confirm there are no crashes and the values arrive correctly.